The events service has no end-to-end coverage through its WCF client, while the common service already has some. Regressions in how event subscriptions, the event catalog, event boxes and email templates behave across the wire would go unnoticed. I want tests that call the real service and check the observable results: subscription search, lookup of an unknown catalog event, the parameters a catalog event offers for conditions, what a user sees in an event box, and email template search by HTML text. Each test must be isolated from the others and from existing data.

The fixture already has the pieces these tests need. There is an `Info` object for request messages and a `Sql` helper that runs parameterised statements with `@p0`. The neighbouring common-service tests, such as the one that renders a report with no parameters, call the service through its client. Nothing here drives `EventsServiceClient`, so I will follow the same style: open a client in a `using` block, build the request message and assert on `QueryResult` or `CreatedEntities`.

Isolation is the main design point. The database is shared and other tests leave rows behind, so every identifier I seed or create gets a GUID suffix: catalog unique identifiers, box addresses, subscription names and template HTML text. Each search then matches only what the test wrote, and a `Single()` assertion means something. Where the service has a create path, as with `CUDEventSubscription` and `CUDEmailTemplate`, I create through it so the write side is covered too. Catalog entries, catalog parameters and business events I insert with `Sql`. That lets me control fields such as `is_visible`, `author_login_name` and the child link directly, instead of depending on other operations.

For subscriptions, I create two active subscriptions whose names share one random word and point at a seeded catalog event named "Offer received". The indexed search then goes in with the word upper-cased and the event name given as the partial, lower-case "offer", so it checks that matching ignores case and accepts a fragment. I ask for `StartIdx = 0, EndIdx = 0`, which should return one row: the one created first, with its own name and the catalog event's display name. `HasMoreEntities` should be true, which checks paging as well as filtering.

For the catalog, an unknown UID should come back as a `FaultException<ExceptionDetail>` whose message contains "Event catalog NoSuchEvent does not exist". That way a caller sees a useful fault instead of an empty result. For catalog parameters, I seed one visible `ComboBox` parameter and one hidden `Text` parameter with no label. Only the visible one should come back, and its type should map to the `ComboBox` contract value. The hidden row with a null label also checks that the query copes with missing labels.

For event boxes, I seed an incoming box with one event authored by user1 and one by user2, and give user2's event a non-main child. When user1 asks with `OthersEvents = true`, the result should be exactly user2's event. The child should come back nested under `ChildEvents.ExistingEntities` and not as a separate top-level result. The child is linked only through `business_event_child_events_id`, so it is probably never listed directly from the box anyway, but the assertion on `Single()` confirms that. For email templates, I create one with French HTML wrapping a random token, then search by that token with language "fr". It should be found by the id returned from creation, keeping the name "Invitation".

Only the test file changes. The request and data contract types these tests use are expected to exist on the client side already; I still need to check the namespaces so the file compiles. The tests pin down case-insensitive word search, partial event-name matching, the paging flag, the fault text, filtering of hidden parameters, excluding the user's own events while nesting child events, and HTML search for a given language.